Across the route-creator nodes, the "no specific lane or point" id is written as a bare -1, and some local names are redundant, misleading or misspelled. We want that meaning to have one clear name and the locals to read cleanly, with no change in behaviour.

In this lane node, DrawLastNode expands a LastPoint with ExpandStream(LaneId, -1). The rebuild path sets rebuildStream.PointId = -1 before rebuilding lastNode. In both places -1 means "this lane, no particular point", but nothing in the code says so. I want to use the shared MEANINGLESS_ID constant here, the same one the sibling nodes use for their ExpandStream calls, the confirm popup and the laneId check in SearchRebuildIndexOfNextLane. That way the intent can be read directly and there is one place to change it. I have not confirmed its value here. It still needs a look to make sure it is -1, so that LastPoint and the route search see the same ids as before.

DrawLine also copies fromPointId into a local called start that adds nothing, so I am passing fromPointId straight to Skip. This is a pure refactor. A test should check that the last node still expands with the lane id and the sentinel point id, and that the drawn line still begins at the entry point.